When the player empties the first power-up slot in the in-game market, the briefing screen still shows the first bonus cell with its old icon. Clicking it asks for help on bonus ID 0 and throws. An empty first slot should be hidden, like the other empty slots.

When `levelBonusesText.x` is non-zero, the loader gives `bonusCells[0]` the material at `bonusMaterials[x-1]` and centres it. When x is 0, it does nothing, so the cell stays visible with whatever it showed before. Its help lookup then runs with ID 0, which throws, probably because the help code also indexes by ID-1. Slots 1 and 2 are probably already hidden when empty. Slot 0 is the one left out, which only shows up once the market can clear it. I will deactivate `bonusCells[0]` in an else branch. I could instead guard the help lookup against ID 0, but that would still leave a stale icon on screen, and hiding the cell matches how the other slots behave.

Two things still need a look. First, whether anything calls `SetActive(true)` on the cell again if the slot is refilled afterwards; otherwise it stays hidden. Second, the y branch still moves `bonusCells[0]` to x -1.25. That should be harmless on an inactive object. A test should build the briefing scene and empty slot 0 through the market. It should then assert that `bonusCells[0]` is inactive and that nothing throws when the briefing is shown.